Tapping a choice item inside a shopping cart entry does nothing. The tap command never reaches the cart item's `ChoiceItemCommand`, so users cannot pick or change options for items in the cart. Tapping a choice should run the owning cart item's command with the tapped choice.

The choice item template's root binds `TouchEffect.CommandProperty` to "ChoiceItemCommand" through a `RelativeBindingSource` in `FindAncestor` mode with ancestor type `ShoppingCartItem`. `FindAncestor` walks the visual tree looking for an element of that type. `ShoppingCartItem` is probably a model class (a cart holds `ShoppingCartItem` objects) and never a visual element, so the search finds nothing. The command stays null and taps are ignored. The `CommandParameterProperty` binding to "." is fine and can stay.

The fix is to switch the mode to `FindAncestorBindingContext`. That mode searches upward for the first ancestor whose BindingContext is a `ShoppingCartItem` and binds to that context. I prefer this to hard-coding a source or passing the item into the template, because the template works unchanged wherever it is hosted under a cart item. The menu page's logo bindings have the same kind of relative source with `MenuPageViewModel`. A UI test should check that tapping a choice runs the parent item's command with that choice as the parameter.